The SpatialSettingsForm designer fields have names that don't match what the controls do, such as "keepOpen" for an update-check checkbox. Renaming them to descriptive names breaks the dialog tests, which look up buttons by field name. Those tests need to follow the renamed proxy and API-key buttons so they still run.

DialogsTests uses the Field helper to reach SpatialSettingsForm's private designer fields by string name. One test raises a click on "licenseApiKeys" and then presses okButton. Another loops over "licenseProxy" and "licenseApiKeys" and records which modal dialog each one opens. The form's fields are being renamed to match what they do, for example keepOpen becomes checkForUpdatesCheckBox and cursorPosCombo becomes selectionMethodComboBox. The two buttons that open the proxy and API-key dialogs probably become proxyButton and apiKeysButton. A lookup by a stale name would fail at runtime, not at compile time, so these string literals have to change along with the fields.

The tests could use nameof or typed accessors instead, but the fields are private and the suite already reaches them by string. Swapping in the new names keeps the change small. The loop order stays proxy first, then API keys, so the expected modal types keep their order. "qualityModeComboBox" and "okButton" are used here too, so I still need to check they exist under those names. I should also grep the rest of the tests for other old names.